The engine tests wire keycards, doors and the room chain to a "keycards" index, but each setup finds or creates it in its own way. The room chain always makes a fresh one, so parts of one scene can end up on different indexes. They should all share a single index.

The door setup in EngineTest and the keycard setup in InteractionTests each look up the "keycards" object with GameObject.Find and GetComponent, and fall back to Scenes.Make plus AddComponent. The same long expression appears in both places. RoomTests skips the lookup and always creates a new keycardIndex for linearManager.keycardScript. If a door or card already exists, the chain gets a second "keycards" object. Swiping a card would then update an index the chain never reads. I'd rather fix this once in EngineTest than patch three copies.

I'll add a protected static Keycards() helper on EngineTest that keeps the find-or-create behaviour. The door setup, the card setup and the room chain will all call it. One caveat stays: if an object named "keycards" exists without the component, the helper still makes a second one. That probably doesn't happen in these tests. A test should check that a door's keyCardIndexScript, a card's keycardIndexScript and chain.keycardScript are the same instance, whatever order they are created in.